In the password box's plain-text view, inserting or deleting a character anywhere but at the end scrambles the password: the masked characters after the edit come back as the wrong real characters. Edits made in the middle should keep the untouched characters before and after the edit.

Today ConvertBack walks enteredWord one position at a time. Wherever it finds replaceChar at index j and j is inside realWord, it takes realWord[j]; otherwise it keeps the typed character. That only holds while positions line up. An insert or delete in the middle shifts every later mask character by one, so each one picks up the real character at the wrong index. A deletion also silently drops the last real character. So the mapping has to follow what is unchanged, not absolute positions.

I will count the run of replaceChar at the start of the input and the run at the end. Both come from realWord unchanged, and whatever sits between them is the user's new text. The suffix count is capped at the lengths left after the prefix, in both the input and realWord, so the two runs never overlap. That case matters when the user deletes characters or types only mask characters. One ambiguity remains: a typed character equal to replaceChar next to masked text is read as masked. Tests should cover inserting in the middle, deleting in the middle, appending, trimming the end, and replacing a selected span.